The generated typed DataReader classes (for example in sensor_msgs.msg.dds_ and turtlesim.srv.dds_) have convenience overloads of Read, Take, ReadWithCondition, TakeWithCondition, the instance variants and the next-instance variants. These overloads pass a bare -1 as the maximum number of samples. The magic number hides its meaning, which is "no limit", and it could drift from whatever value the DDS API defines for unlimited length. The shortcuts should express "unlimited" through the API's own named constant, consistently across every generated reader, while still returning every available sample as they do today.

Each convenience overload on the typed reader forwards to a fuller overload and fills in whatever the caller left out. Read and Take without state masks pass the Any masks. The versions that take masks pass them through unchanged. The condition, instance, next-instance and next-instance-with-condition variants forward the condition or handle as given. In every one of these forwards, the maximum sample count is the literal -1. The comments around the calls also describe this as the shared "-1 default".

The problem is not behaviour but clarity and coupling. A reader of the code has to know the DDS convention that a negative max-samples value means "take everything", and the literal ties the generated code to that specific encoding. The DDS C# API already has a named constant for this, Length.Unlimited. Passing it states the intent at the call site and keeps the generated readers in step with the library's own definition. I considered adding a local constant or default parameter value in each reader class. I rejected that because it would duplicate the library's definition in every generated type, which is exactly the drift I want to avoid.

The main thing to confirm is that Length.Unlimited probably has the same value the literal had. If it does, nothing changes at runtime: the forwarded overloads receive the same count and still return all samples that match the masks, condition or instance. I also need each namespace to resolve Length without qualification. That probably holds through the existing using directives, but it needs a check in each generated file. The surrounding comments that mention the -1 default stay correct only if the values match. Once that is confirmed, I can leave them alone or reword them later.

The same replacement belongs in every generated reader, not just this one. That covers the sensor_msgs reader and the turtlesim.srv readers, including the forms that call through this. and the two-argument Read and Take forms that omit the state masks. Further message packages are probably generated from the same template. The template or generator itself probably also needs the edit, or the literal will come back on the next regeneration. I still need to look at that.

A test should pin down that each shortcut overload behaves exactly like the full overload called explicitly with Length.Unlimited. It should write several samples, including more than one instance, then call Read, Take, the condition variants and the instance and next-instance variants through the short forms. Each call should return every matching sample, and Take should still remove samples so that a later Read sees none. A build of all generated packages would also confirm that Length resolves everywhere.